The user dialog no longer builds against the current RalbeRio and Jalsanex libraries. It still refers to the old user status, function-space type and change-log type names, and one helper name now resolves ambiguously. It should compile and behave as before: a new user starts with a sensible initial state, missing default function spaces are created with the right type, and saving records a change-log entry. The browser dialogs are being aligned to the same library names.

When the dialog creates a new user, it sets the row's State from CUserStatus.Status.New. When it adds missing default function spaces, it sets TypeId from FuncSpace.TypeId.Function. On save it calls ChangeLog.StoreRecordChangeLog with ChangeLog.TypeId.Save inside the transaction. None of these names match the library as it is now. The sibling dialogs are moving to the same vocabulary: login checks go to RalbeRio.Login.ContoUser.LoginStates.Active, and change-log calls use ChangeLog.TypeId.Admin. So I map this dialog the same way. The new user gets (int)RalbeRio.Login.UserStatus.Value.Active, the function space gets RalbeRio.Data.FuncSpaceTypes.Static, and the save log uses ChangeLog.TypeId.Admin. I assign FuncSpaceTypes.Static without a cast on the assumption that it is already an int constant. That still needs a check. I keep the fully qualified names because the unqualified ones are easy to confuse across the imported namespaces. BindingSourceHelper probably now exists in more than one imported namespace, so I add a using alias pointing at Jalsanex.Custom rather than qualifying every use.

The one real behaviour change is that a new user starts as Active instead of "New". I need to confirm that is the intended meaning before relying on it. Tests should check four things: a freshly created user row carries the Active state value, defaults missing from FuncSpace are added with the Static type, the change-log entry written on save has the Admin type, and it still commits in the same transaction.